The loader's console commands are barely tested: the end-to-end loader test only runs "stats" on the server console and "gcinfo" in the shell. On top of that, "netpause" has no effect on the TCP server, so clients keep being served while the network is supposed to be paused. I want "netpause" to make the server refuse incoming calls until "cleanjet" restarts the network. I also want the test to exercise the other server and shell commands (help, diagnostics, caches, perf counters, connections, reloadusers, cleanjet) and check their output and effects, so that regressions in them are caught.

Today ServerBasedOnTcpSocket only implements IPlasticProtocolServer. The network-control machinery behind "netpause" and "cleanjet" therefore probably never learns about it, and pausing does nothing to this transport. I want the server to implement INetworkControl and to register itself with NetworkControl when Start launches the accept thread. A volatile flag, mbIsAcceptPaused, lets PauseAccept and RestartAccept toggle it. INetworkControl.Stop only calls StopServer to mark the stop; IPlasticProtocolServer.Stop still closes the listener.

I considered closing the listener on pause and rebinding on restart. Rebinding the port is fragile and could race with Stop. I prefer to keep the listener open and close each accepted socket immediately while paused. A client then still connects, but its first read returns zero bytes, and that is easy to observe. The check goes right after AcceptConnection and before socket settings are applied, so a refused socket gets no further work.

The test has to prove the effects, not just that commands print something. I create a SecurityHandler proxy and assert "devs" is empty. Then I create the group in the groups file and feed a batch of commands ending with "reloadusers" and "netpause". The commands are queued, so I feed "gcinfo" again and wait until "GC-Gen0" has appeared twice. That tells me the earlier batch has been processed. A raw TcpClient on the port with a 5000 ms ReceiveTimeout must then read 0 bytes. After "cleanjet" prints "Done", the proxy must see exactly one "devs" group. That pins both the restart and the earlier reload.

I then check the text of each command: the help line, PROCESS INFO, the garbage collection message, the cache header, the perf counter listing plus the wrong-counter message for "perf none", the empty method list, the connections header with the local endpoint, and "Cleaning: triggers.dat". In the shell, I add a "testers" group before feeding gcinfo, help, reloadusers and exit. I assert the shell's help text and that the server sees one "testers" group, which shows that the shell's reloadusers reaches the server. The test also needs a System.Net.Sockets import.